Across the scripts, lookups are wrapped in redundant parentheses, as in (GameObject.Find("...")).GetComponent<T>(). This clutters the code and reads inconsistently. Drop the redundant parentheses everywhere so the calls read as plain member chains, with no change in behaviour.

In fbIconClick, Start wraps the messageFrameImg lookup in parentheses before calling GetComponent<popUpMessage>. OnMouseDown does the same for the GAv4 lookup. A later method does it for Canvas/moneyText. In C#, member access and invocation bind left to right, so those parentheses change nothing. They are noise. The same pattern shows up in the other scripts I'm touching: the upgrades, code-entry, import-save, pop-up, loading-screen and music scripts. Some of those also wrap inputField.placeholder.GetComponent<Text>() before setting text, color and fontSize.

I'll remove only the parentheses and keep everything else as it is. Caching the repeated placeholder lookups would go beyond removing parentheses, and null-checking Find's result would change behaviour, so both are out of scope here. A null result from Find still throws the same way as before. No test is needed beyond confirming the project compiles and that the Facebook click still logs and opens the page.